When a configuration with relative paths turned on is dumped, grammar references are not written relative to the configuration file's folder. This is especially visible off Windows. The dump should show references like grammars/b.grxml, so output is portable and readable. The round-trip test should check exactly that.

Dump builds the base Uri by appending a hard-coded "\\" to a directory name. On a non-Windows file system that backslash probably does not mark the Uri as a directory, so relative references come out wrong. There is a second fault when SourceUri is empty. The code runs Path.GetDirectoryName over the current directory itself, which gives its parent rather than the folder intended. I am fixing Dump separately. It should take the source file's folder, or the current directory as-is when there is no source, and append Path.DirectorySeparatorChar.

This test is what has to pin the fix down. Today it only looks for the substring "b.grxml", which also matches an absolute path, so a broken base Uri still passes. I will set config.UseRelativePaths to true before calling Dump, which probably turns on relative reference output. I will then require Ref="grammars/b.grxml" exactly. That asserts both the attribute and the forward-slash relative form under the source folder. The other expected attributes stay unchanged.